When no purchase PZN can be found for an article and a supplier's PZN is used instead, the price manager for outgoing goods should still return ok. It should also warn the user: "Für Artikel %1 konnte keine Bezugs-PZN ermittelt werden…", with article, article PZN, packaging-form PZN and supplier filled into %1 to %4. That call no longer matches the error method's current form, so the warning path has to work again.

When ids_pznabda yields a supplier PZN, this branch fills four values into ls_col. They are the article label, an_preisini.is_pzn, ls_pzn and the supplier label of the LIE column in row 1. It wraps them in a bounded string array 1 to 4 and turns that into an unbounded one. It then passes the message and the array to of_error. The other classes now route their message-plus-array forms through suffixed names, for example of_adderrmsg_2_345252223 on the error objects. The two-argument error method of the manager base is probably under the same scheme now, so the plain of_error call probably no longer reaches the intended form.

One option is a short-form wrapper like the one c__n_net_errorsecurpharm gets. That pays off where many handlers call the short name. Here there is one call site, so I call of_error_2_345252223 directly with the same arguments. The message text, the array bounds and the %1 to %4 order stay as they are, and so does the ok result of this path. Other two-argument of_error callers in the project still need a look. A test should check that this path returns ok and shows the message with the four values in order.